The door script's field `step` and the local `modifier` in Update don't say what they hold. One is the side the door swings open toward, with 0 meaning closed. The other is the rotation the door is easing to. Give them descriptive names, with no change in behaviour, so the door logic reads clearly.

`step` in the door class takes -1, 0 or 1. Interact sets it to 1 or -1 depending on which side of `transform.forward` the player stands, and sets it back to 0 to close. Update scales `doorMaxAngle` by it to build a quaternion called `modifier`. That quaternion is not a modifier at all. It is the target the rotation moves toward through `doorSpeed.Move`, and the close sound fires when the rotation arrives there while the door is closed. I'm renaming them `openDirection` and `targetRotation`. That matches the `targetRotation` name I'm using in the light switch and the `targetPosition` name in the drop indicator, so the "move toward target" pattern reads the same everywhere.

`step` is private, so I expect no references outside this class, though I'll still run a quick search for it, including in any serialized data. The renames touch nothing else. The dot-product side test, the equality check that gates `closeSound`, and the once-per-close sound timing all stay exactly as they are. Any test should pin only that behaviour: interacting from in front of the door opens it to +doorMaxAngle, from behind to −doorMaxAngle, and closing plays the close sound exactly once.